The node-type discovery code in the designer names its local variables in Cyrillic, for example the assembly, the loop's type and the attribute array. English-speaking maintainers find this hard to read and search, and it clashes with the surrounding English identifiers and comments. The locals should get clear English names, and the behaviour must stay exactly the same.

When constItems is null, this block asks GetNodeAssembly for an assembly. It walks that assembly's types and keeps only the ones that are public, not abstract and subclasses of NodeBase. Each kept type must also carry a DesignTimeVisibleAttribute, looked up with inherit false, whose first entry has Visible set to true. The matching types go into an ArrayList. The logic is fine. The problem is that the locals holding the assembly, the type and the attributes have Cyrillic names, so the code is awkward to read, type and grep. The neighbouring comment is already in English.

I am renaming these to assembly, type and attributes. That is a purely local change: the conditions, the GetCustomAttributes call and the order stay the same. The name "type" might look like it clashes with the System.Type class, but in C# it is a legal identifier, because "type" is not a reserved keyword. The same clean-up belongs in the format-dialog code, where the index, string and key locals need the same treatment. Since nothing observable changes, the existing behaviour is enough to check: types without the attribute, or with Visible set to false, must still be left out.